The enemy projectile scripts, such as the enemy bullet, are full of noise that makes them hard to read and maintain. Explicit bool casts wrap Unity object checks. Coroutine yields are cast to object. A GetComponent result is cast to the component type only so it can be cast to bool. OnGUI saves a local copy of GUI.color that nothing ever reads. I want these scripts written in plain, idiomatic Unity C# that reads the way a person would write it. Gameplay behaviour must stay exactly the same: damage, the red flash, dust and lifetimes.

In the bullet's trigger handler, the GameManager lookup and the follow-up component check are written as (bool)GameObject.Find(...) and (bool)(GameManager)Manager.GetComponent(...). All three coroutines yield (object)new WaitForSeconds(...), and OnGUI assigns GUI.color to a local called color that is never used. None of this changes what the script does. UnityEngine.Object already has an implicit bool conversion that checks for null and for destroyed objects. A WaitForSeconds converts to object on its own. The unused local does nothing. The casts simply make the control flow harder to see.

So I drop the casts and rely on the implicit conversion. The GameManager check becomes a direct truth test on GetComponent(typeof(GameManager)). Its result is a Component, which gets the same implicit bool, so the test means the same. I remove the dead local in OnGUI. I could instead restore GUI.color after drawing, which the saved copy seems to hint at. That would be a behaviour change, though, and this pass is cleanup only. The empty if/else that only logs keeps its shape as well. The comments say it is only there for the log, so restructuring it is a separate decision.

The sibling projectile scripts (EnemyBulletMelee, EnemyMissile, EnemyBullet_Gun and Bulletbackup) and Enemy carry the same patterns, so they get the same treatment to stay consistent. In Enemy, the negated comparisons need care when flipped: !(distance <= minDistance) becomes distance > minDistance, and !(distance >= 10f) becomes distance < 10f. A test should pin down behaviour that must not move: on a Player hit, the flash is set to 0.5 intensity, the bullet survives for the flash duration, then dust spawns and the bullet is destroyed. The bullet also expires with dust 6 s after Main starts.